The comments in the programming-packet configuration code still point readers to partial-class files of frmMain by number: frmMain.5.cs, frmMain.8.cs and the like. The partial files of frmMain now carry descriptive names, so these numbered references lead nowhere, and anyone checking a bit layout against the frame decoder or the packet builder has to hunt for the right file. The comments should name the files that actually hold aktualizujPakietProgramowania, zaprogramowaneLitry and the frame decoding, and the same fix is wanted in the other comments across the project that cite numbered frmMain files.

The configuration-byte methods in this partial class of frmMain do not explain their bit layouts on their own. The comments justify each layout by pointing at another part of frmMain. The summary and the zaprogramowaneLitry note on aktualizujJednostki refer to frmMain.5.cs. The notes on conf0_parametry_i_kasowanie, conf0_Gen5_parametry_i_kasowanie, maskaMiesiecy and kodyJednostekOMS refer to frmMain.8.cs for how the info byte, the back-flow month mask and the OMS unit byte are decoded. Those numbered names no longer match the partial files. The references are meant to let a reader confirm that the bits we write agree with what the decoder reads, so a stale name breaks exactly the cross-check the comment exists for.

The fix is to put the current descriptive name in each reference. The packet builder and zaprogramowaneLitry live in frmMain.ListaIProgramowanie.cs, and the frame decoding lives in frmMain.DekodowanieRamek.cs. The other comments in the project follow the same mapping: frmMain.11.cs becomes frmMain.KolumnyIWalidacja.cs for the colOdczyty* columns, frmMain.4.cs becomes frmMain.ZapisOdczytowIBufora.cs, and frmMain.7.cs becomes frmMain.KonfiguracjeIImport.cs. I considered dropping the file names and citing only the method or member. For members like aktualizujPakietProgramowania and zaprogramowaneLitry the identifier alone might be enough. For the decoder references, though, the comment talks about "the info byte of old-module frames" or "akronim 0x12" and names no method, so the file is the only pointer. Keeping the existing style and correcting the names is the smaller and more consistent edit.

Everything else in these comments stays as it is. The bit numbers, the 0x0FFF month default, the 0x13 litre code and the ordering notes are separate claims, and I am not touching them. Only the file reference changes. Before writing each new name, I should check that the member or decoding block it points to really sits in that file. The mapping of old numbers to new names needs to be right, not just plausible. In particular, the four references that previously said frmMain.8.cs all now point to frmMain.DekodowanieRamek.cs. That only holds if the whole decoder moved together, and I want to confirm it did.

The same stale references appear outside this class. There is the ReadingsDecodeTests column comment, the gvOdczyty column setup, the chKasujHistorie_Visible and chNadpisujPo2Godzinach notes, and the configuration-string summary. I will correct them in the same pass. A search for "frmMain." followed by a digit across the whole tree should come back empty afterwards.

No code runs differently, so there is no behaviour for a test to pin down. The one thing worth checking is that the build and the existing tests, such as ReadingsDecodeTests, still pass unchanged. Beyond that, the search above is the real verification that no numbered name survives.